WherePayItemSchedule puts the caller's ColumnName straight into the query text. Any string, such as one with spaces, operators or extra clauses, reaches the database unchanged. It should accept only a plain column name and fail early and clearly on anything else, the same way as the sibling lookup methods.

Right now WherePayItemSchedule builds its query by joining five things. It takes the output of PayItemSchedule.ALL, appends two fragments from global::A.OTWB.B around ColumnName, and appends ColumnValue formatted with the invariant culture. Then it passes the result to Utils.V. ColumnValue is an int, so its form is fixed. ColumnName is a free string and is never checked. That is the one input that can change the shape of the statement. A column name cannot be a bound parameter, so parameterising does not help here. The practical choice is to check the name before building the query.

I'll reuse the same column-name check the other Where/detail methods use. I still need to confirm it is reachable from this class. On failure I'll throw ArgumentException with nameof(ColumnName), before any query runs. Tests should cover:
- A normal column still returns rows.
- Null, an empty string, and names with spaces, quotes or semicolons throw ArgumentException.
- Utils.V is never called when the check fails.